The speech-to-text engine only supports continuous recognition: once started, it keeps listening until the caller stops it. Callers that want a single utterance, such as a spoken command or a short answer, have to stop it themselves after the first result. We want a single-shot mode, started by callers through `startOneshot()`, that captures one recognized utterance and then stops on its own.

Right now `start()` dispatches on `mUserSpeechConfiguration.getSpeechMode()` to transcription or translation and runs until `stop()` is called. Both final-result handlers, the translation one that reads `AutoDetectSourceLanguageResult` and `RecognizedTranscriptionHandler`, just forward results and never end the session. The base class probably declares `startOneshot()` as overridable, so I am adding an override here. It sets a one-shot flag and then calls the normal `start()`. That way I reuse the existing mode dispatch and audio setup and don't need a separate single-shot recognizer path.

In each recognized handler, if the flag is set, I clear it and call `stop()` before the result is processed. The result in `e` is already captured, so it still gets delivered. Clearing the flag first means a second recognized event arriving while shutdown is in progress does not call `stop()` again. Some things need a look: whether `stop()` can safely be called from inside a recognizer callback, and whether a plain `start()` should reset the flag after an aborted one-shot. Tests should check that exactly one final result is delivered in both modes, that the session ends by itself, and that a later normal `start()` keeps running.